The protobuf message classes in the HeroEraProto namespace run each class's extension field straight into its explicit IExtensible.GetExtensionObject implementation with no blank line between them. Every other member of these classes is visually separated, so this one spot reads as a single cramped block. That makes the classes harder to scan and makes review comparisons noisier than they need to be. Please make the spacing consistent throughout this file so the extension support members read as two distinct members. Behaviour, member names and wire format must stay exactly as they are.

Each message class in this file (RuneProp, Send_Runes_ToC, Send_ItemChangeExp_ToC and the many classes holding properties such as _num, _item_id, _stone_arr, _pos, _grab_num or _ndiamond) ends the same way. A private IExtension field called extensionObject is followed at once, on the next line, by the explicit IExtensible.GetExtensionObject(bool createIfMissing) method. That method passes the field by ref to Extensible.GetExtensionObject. The property blocks above are laid out member by member, but these two members are packed together with no gap.

The need is readability and consistency, not function. The file is protobuf-style message code in which the same tail pattern repeats for every class. It is easier to read, and to compare when it changes later, if the field declaration and the interface method are separated the same way as other members. Nothing about serialization, field numbers or the extension mechanism is wrong.

The smallest fix that gives this is one blank line between the extensionObject declaration and the GetExtensionObject method in every class, and nothing else. I could also reformat the one-line method body, change the brace style, or put the field somewhere else. But that would touch far more lines than needed and would make real future edits harder to see. So I'll keep the body, the brace placement and the member order exactly as they are. Only vertical whitespace changes.

Edge cases are about coverage, not behaviour. Some classes, like RuneProp, Send_Runes_ToC and Send_ItemChangeExp_ToC, have no properties at all and consist only of these two members. They should get the same blank line so every class looks the same. I need to make sure I cover every occurrence in the file and do not miss one between the larger classes. Tabs must stay the indentation, and the new line must be truly empty, not just whitespace, so no trailing-whitespace noise appears. Other generated message files in the project probably share the same pattern. They may need the same treatment to stay consistent, and I should check them rather than assume.

If this file is produced by a code generator, a later run would probably bring the cramped layout back. So it is worth checking whether the template or generator that emits these classes needs the same spacing change, so the result survives regeneration. Hand edits alone would not last if the file is routinely rebuilt from the .proto definitions.

Since nothing about compiled behaviour changes, no new unit test of logic is needed. The best check is that the project still builds. An existing round-trip serialization test for one or two of these messages, such as Send_Runes_ToC or a class with repeated fields, should still give byte-identical output. That confirms the whitespace-only edit left the IExtensible contract and the message layout intact.